The local dictionary in `GetParams` is named `paramsDiciotnary`, which is a misspelling. It is used on nearly every line of the method, so the typo is hard to miss and makes the code harder to read and search. Several other files in the codebase have similar sloppy or misleading local names. This one should read as `paramsDictionary`. The method must behave exactly as it does now: same keys, same parsing, same defaults, and the same `InvokeParams` returned for any argument string. The point is only to make the code read correctly.

`GetParams` calls `GetParamsDictionary(argument)` and keeps the result in a local called `paramsDiciotnary`. It then fills an `InvokeParams` from it. `MustConfig` is true when the key is present and its value is not "false". `Type` is split on commas and each item goes through `Enum.TryParse` into `InvokeType`. `ShowWindow` uses `bool.TryParse`. `UserId`, `SaleId`, `TagId`, `PdvOperationId` and `NfeId` are copied as strings. `Copies` is set only when `int.TryParse` succeeds. Every lookup goes through `.ToLower()` on the key name, so the dictionary is probably built with lowercased keys.

The only problem is the transposed letters in the variable name. The name appears in every branch, so it stands out in every read and fails any search for "Dictionary". Since it is a local, fixing it has no effect outside this method's body.

I'll do a plain rename of every occurrence and leave the logic alone. I can see things I might be tempted to change: switching the `ContainsKey`-then-index pairs to `TryGetValue`, replacing `"X".ToLower()` with literals, and handling the ignored `TryParse` results. In the `Type` loop, a failed `Enum.TryParse` still adds the default `InvokeType` to the list. In the `ShowWindow` branch, a failed parse sets the property to false. Fixing any of these would change behavior or at least widen what needs review, so they don't belong in a naming cleanup. If they matter, they can be raised separately. Keeping this purely cosmetic keeps it trivially reviewable.

Nothing else has to change for this method, because a local name can't be referenced from anywhere else. I'm making similar naming fixes elsewhere at the same time: `totalPaginas` becomes `totalItems`, the loop variable `abc` becomes `paragraph` and `otherString` becomes `word`, `stringFomattCenter`/`stringFomattFar` get the correct spelling, and `barcodeRotation` becomes `barcodeX`, since the value is computed as a horizontal offset from `borderX` and the print width. All of these are locals too. The one thing I must check is that no occurrence is left misspelled, which the compiler will catch as an undefined name, and that the new names don't collide with existing identifiers in scope.

There are no new cases to test, since behavior is unchanged. If there is coverage for `GetParams`, it should pin down the existing mapping. A string with `mustconfig`, a comma-separated `type`, `showwindow`, `copies` and the id fields should produce the same `InvokeParams` as before. A non-numeric `copies` should leave `Copies` at its default. `MustConfig` should be false when the key is missing or the value is "false". If those tests pass before and after, the rename is confirmed as a no-op.